The boot tests only ever reach the title with online sheets. Every first run switches the selector's offline-data toggle off before pressing start, so nothing checks that the game still boots and reaches the tutorial battle when the selector is left as it comes, with the shipped offline copies. The server-selector test is also thin: it picks one entry and checks that one stored tag. What's wanted is coverage for the offline boot path, confirming the game really stayed offline. The server list should also be shown to store the right CfsTag for each shipped entry, including the empty default.

Today BoardRunTests.BootPastSelector clears the download queues, starts InitializeScene, runs 120 frames, and clicks UseOfflineDataToggle whenever it is on, then clicks StartButton. FirstRunToTitle in BootTests calls it with no choice, so every first-run test goes online. The offline branch, which is what the selector does if a player just presses start, is never exercised from a fresh folder. I want one test to take that path, and the first-run tutorial test is a good fit because it is cheap and goes all the way to BattleModal.

I'll give both BootPastSelector and FirstRunToTitle an optional bool that defaults to online. That way the existing callers keep their behaviour without edits. When the flag is false, the helper simply doesn't touch the toggle. It does not click it on, so "left as it comes" stays true even if the default ever changes. That's also why the test should assert DataDownloader.UseOnlineUrl is false after reaching the title. If the toggle's default flips, the test then fails plainly instead of quietly going online. The rest of the tutorial flow and its event assertions stay as they are. The comments on both helpers need to say what the flag means. The note on BootPastSelector about a later run keeping the toggle off probably needs a look too.

For the server selector, I'll wait for Item:2 so the whole list is built. Then I'll click items out of order (2, 0, 1) and check CfsTag.2 after each click: "drs3-b", the empty string for the first entry, and "drs3-a". Going out of order shows that each click overwrites the stored value rather than keeping the first pick. The empty tag for Item:0 is the edge case worth pinning. After that I close the list and check the selector is inactive, as the test does now.